The elder's quest test stops once the hero holds the elder's key, so nothing checks how the quest finishes with the elder. When the hero talks to the elder again, the elder should thank him and take the wood during the dialog, not before. The test should prove this, so a regression there is caught.

Today TalkingToTheElder_StartsHisQuest covers the whole first conversation. The hero talks to the elder, the HUD shows the dialog, and the gift is taken. Then two item_wood go into the backpack and the test asserts that item_quest_key is held. The hand-in is never exercised. So the moment the elder takes the wood is not pinned down, and neither is how that dialog closes. I extend this same test rather than writing a new one, because the quest state it builds up is exactly the setup the hand-in needs.

After the key check, I send another interact with npc_elder and run the loop. Then I assert that the hero still has 2 wood. That catches a version that removes the items as soon as the interaction starts. Next I advance the shown dialog with Next(), run again, and assert that the wood is at 0 and the HUD shows nothing. Whether the wood is taken on that particular speech depends on the elder's dialog data, which I still need to check.